The interactive console harness can click buttons and press keys but has no way to move a slider, so the lesson video's seek bar cannot be exercised by hand. I want a command that drags a named slider to a given position, like the existing click command does for buttons.

The command loop splits each input line into a verb and the remainder. "click" hands the trimmed name to EngineHost.Click, prints "no active object" when that returns false, and then steps one frame at 1/30 s. Key names go through Enum.TryParse into PressKey. I need a "drag" branch alongside these. It takes a slider name and a value, for example "drag slider 0.75". I split the remainder on spaces, use the first token as the name and the last as the value, and call EngineHost.Drag. I print "no active slider" on failure and step one frame, the same way click does.

The branch has to come before the key-name fallback. Otherwise "drag" could be handed to Enum.TryParse. A missing or malformed value makes float.Parse throw, which is probably acceptable for a debug tool. EngineHost.Drag itself needs adding. The lesson scene's slider also needs an onValueChanged listener that calls seek. A test should drag to 0.75, expect the video near 45000 ms, then check that it keeps playing from there.